When a CBC choice CSV file is opened with a locale, only reading the file itself uses that locale. The numeric attribute and response values in each row are still parsed with the machine's current culture, and so is the check for whether a row is numeric. A semicolon-separated German file with decimal commas, such as "0,5", gives wrong values or fails, depending on where it runs. Every numeric value in the file should be read with the locale the caller passed in, so results match the file and not the host machine.

At present, the Open path passes the caller's CultureInfo to CSVFileReader.Open and to GetQuickNoneOption, and the path that builds a CSVChoiceFile inside a using block passes it to CSVFileReader.Open. After that the locale is dropped. CSVChoiceFileLine.Create turns attribute and response tokens into numbers with Convert.ToDouble(string), which uses the thread's current culture. The check that decides whether a line is all numbers uses double.TryParse(str, out val), which also uses the current culture. On an en-US machine, a token like "0,5" from a de-DE file is either read wrongly or rejected. That is why the reader seems to work in some places and not others.

The cause is that the parsing code never receives the locale. The simplest fix is to keep it on the instance. I will add a cultLocale field next to strFileName and filData, and set it everywhere filData is opened: in the Open factory's object initializer and in the second spot where rdCSV's fields are set by hand. If I miss either spot, the field stays null. Convert.ToDouble with a null provider probably falls back to the current culture, so that miss would bring the bug back quietly rather than throw. Both assignments need to be there.

CSVChoiceFileLine.Create is static and has no access to the instance, so it gets a CultureInfo parameter. I could change the thread culture around the read instead, but that is global state and would affect callers. Passing the locale explicitly is clearer. Both callers in ReadNextRespondent, for the saved astrLastLine and for each new row, must pass cultLocale. Create's other callers may live elsewhere in the project, and I still need to check for them, since the signature change will break them at compile time.

For the numeric check, I will use the TryParse overload that takes NumberStyles.Float | NumberStyles.AllowThousands with cultLocale. That is the same style the culture-only overload uses, so the only behaviour change is the culture. Blank attribute and response fields still skip parsing and stay 0, because the IsNullOrWhiteSpace guards stay in place. Thousands separators are still allowed. In de-DE that means "." is accepted as grouping. This should be harmless for this data, but it is worth knowing.

A test should open a semicolon-separated file with decimal commas under new CultureInfo("de-DE"). It should read one respondent and check that the concepts come back as exact doubles, for example 0.5 and 1.5, not 5 and 15 or a parse error. Because the file is read with an explicit locale, the test should pass the same way on any machine culture.